The VC and SA editions list their vehicle tables and turn ticked flag checkboxes into hex strings through two near-identical copies of the same code. The copies have already drifted: the SA flag reader skips unnamed bits and sums in a Long, while the VC one does neither. I want both editions to list vehicles and write flags the same way, so a fix made for one edition also applies to the other.

Get_Flags_VC walks FlagsVC, adds 1 << i into an Integer for each checked item, and returns Hex of the sum. The SA path already has a private helper that takes the name array, sums into a Long and skips empty names. I will generalise that helper and rename it Get_Flags_FromNames, with a comment that item n of Names is bit n. Get_Flags_VC, Get_Flags_SA_Model and Get_Flags_SA_Handling then all call it. For VC this means a bit 31 flag sums as a positive Long rather than a possibly negative Integer, and an empty entry in FlagsVC is skipped instead of being looked up as an item key. A test should tick known flags in each list and check the hex string, including the none-ticked "0" case, a high bit, and an array with a blank name.

List_VCData and List_SAData differ in the DataTable they read, and also in how they fill the first column and format the other values, so I will move the VC body into a private List_Vehicles that takes the table, and make both public subs thin wrappers. I must check the real differences first. SA sets Text from the item found by the column name and formats values with Parse_SA_VehicleOther, while VC uses Item(0) and, I believe, Parse_VC_VehicleOther. I am treating the two editions' codes as the same, which I still need to confirm. I also need to check whether the VC body sets the same column widths and subitem names that SaveVehicleData_ToList depends on, and test this with an SA table.